The range-segment constructors turn their boolean exclusion flags into ints and then compare those ints back to zero before passing them on. The detour adds nothing and makes simple constructors harder to read. The flags should be passed straight through, with the same behaviour as now.

In MissingValueRangeSegment's constructor, b1 and b2 are turned into num and num2 (1 or 0). Later the code calls setMinExclude(num != 0) and setMaxExclude(num2 != 0). That is exactly b1 and b2 again, so I can pass the booleans directly. A bool parameter can only be true or false, so there is no edge case to keep. The order of the assignments to min and max and the calls to setValue, setMinExclude and setMaxExclude stays as it is.

The same pattern shows up in StringRangeSegment and NumericRangeSegment, in the setters setMinExclude and setMaxExclude themselves, and in a toString(bool) method. I'll clean those up together so the style is consistent. A test should build a segment with each combination of the two flags and check that getMaxExclude, and the matching min getter if there is one, return the values passed in.